The quickslot window setup no longer matches the shared inventory content helper: it passes its doubled scale and empty string under parameter names the helper probably no longer takes. The quickslots should build again at twice the size, with no background texture.

The quickslot window calls setup_UIActorContent_inventory with named arguments textScale: 2 and initText: "". The helper's parameters probably now go by scale and bgTex, and with named arguments a mismatch is a compile error rather than a silent reordering. The fix is to name the arguments after the parameters they are meant for: scale: 2 and bgTex: "". I am keeping named arguments instead of switching to positional ones, because the helper has several optional parameters and positions would make the call fragile if its signature shifts again. The rest of the call stays as it is: the "inventory" name, playerActorID, and the zero offset.

An empty bgTex should mean no background behind each slot, since the window already sets borderSetTexture to "ui_itemQslotBorder". That needs a check in the helper. The loop afterwards resets each item's sourceRect and must still see the parts the helper returns. Other callers of the helper probably need the same renaming, so I will search for it across the project. A test should check that the quickslot parts are drawn at scale 2 with no background texture.